The grid's summary text sometimes stays empty or outdated even though the layout XML declares a Summary node. This happens when the summary is refreshed before the control is on screen. The summary should always reflect current data whenever the layout enables it, whether or not the grid is visible yet.

Right now the layout loader sets m_SummaryLabel.Visible from whether root has a "Summary" node. UpdateSummary then decides whether to recompute the text by reading m_SummaryLabel.Visible back. In WinForms, the Visible getter reports effective visibility, so it returns false while any parent is hidden or the form isn't shown yet. That means a layout loaded during setup can skip GetSummaryText. Any later UpdateSummary call made before the grid appears is skipped the same way. The label then appears with stale or empty text.

I'll keep the configured intent in a separate bool, m_ShowSummary. It is assigned where the Summary node is checked, drives m_SummaryLabel.Visible, and is the value UpdateSummary tests. Reading the label's Visible state can't be trusted for this, so I won't keep that check in UpdateSummary. I still need to check whether anything else toggles m_SummaryLabel.Visible directly, because that would have to keep the field in sync. A test should load a layout with a Summary node while the grid's parent is hidden, trigger an update, then show it and assert the label text matches GetSummaryText. It should also confirm that no text is computed when the node is absent.